The save and load routines for measurement files use local variable names that do not match what they hold. The ReviewRecord built or read for the review-list cache is called `review_adder`, and the image file extension worked out from the chosen ImageFormat is called `reply`. Both names mislead anyone reading the caching code and make it harder to follow how the cache entry and image entries are named. Please rename these locals to describe their contents, in both the saving and the loading paths. Behaviour, file layout and cache format must stay exactly as they are.

Saving a measurement writes a small cache entry, "cache.dat", so the review list can read it without loading the whole measurement. The code builds a `DataUtil.ReviewRecord` through `DataUtil.BuildRecord` and joins four fields with 'ÿ': DateSaved ticks, FileName, Location and Tags. Any 'ÿ' inside a field is replaced with a space first. The variable holding that record is `review_adder`. It adds nothing; it is just the record. `LoadReviewRecord` uses the same name for the record it rebuilds from the split cache text, and also for the fallback record in the catch block, which gets DateTime.Now and the file name.

The measurement-image and camera-image blocks each hold a local `reply`. It is a string derived from `ImageFormat`. The code reflects over the public static properties, uses `Single` to pick the one equal to the chosen format, lowercases its name and maps "jpeg" to "jpg". The result is the file extension used in the "MeasurementImage." and "CameraImage." entry names. Calling it `reply` hides that purpose, so I'll name it `extension`, and the record variable becomes `reviewRecord`.

The cause is naming only, so I'm keeping the scope to renames. The duplicated reflection expression in the two image blocks invites a shared helper, and that would arguably be cleaner. But it changes structure, and the task is to make the code readable without moving logic. I'm leaving that for a separate change. The `xcpt` parameter in the catch block is unused and also oddly named, but it is not part of this request, so I'll leave it alone.

Each `extension` is declared inside its own using/block scope, so reusing the name in both blocks is fine, just as `reply` was. `reviewRecord` does not collide with any other local in either method as far as the visible code goes, but the compiler will confirm that. The new names use camelCase, unlike the old snake_case ones; they match `cachingCompressionLevel` and `imageFormat` nearby. The lambda parameter `image_format` stays snake_case. Renaming it is tempting, but it is not in the request.

Nothing outside these two methods should need to change, because these are locals. Every read and write of the old names has to be updated together: the four field reads in the cache string, the `return`, the assignments in the try and in the catch, and both `CompressFile` calls. Any leftover use would fail to compile, so the build is a reliable check for stragglers.

For testing, the point is that behaviour is unchanged. A round-trip test should save a measurement with known DateSaved, Location and Tags, including a 'ÿ' in one field. It should then call `LoadReviewRecord` and check that the fields come back with the 'ÿ' turned into a space. It should also check that the archive contains "MeasurementImage.jpg" or ".png", matching the configured format, and likewise for "CameraImage". A second test should feed `LoadReviewRecord` a file whose cache cannot be parsed. It should then confirm the fallback record carries the file name and a current timestamp.